Two test sites pick an unused loopback port with the same four-line listener probe, copied verbatim: the server setup in the shared test environment helper and the fault test that hosts a fake API. Tests that need a port nothing listens on should get one from a single shared place, so the trick isn't duplicated again.

Right now TestEnv.UseServer opens a TcpListener on IPAddress.Loopback with port 0, reads the port back from LocalEndpoint into s_port, and stops the listener before starting the GameServer thread. ServerFaultTests repeats exactly those steps to find a port for its HttpListener, an API host whose calls fail. I'm lifting the probe into a public static helper on TestEnv that returns the port. UseServer assigns s_port from it and keeps its s_port == 0 guard. The fault test calls the same helper, and its using for System.Net.Sockets goes away because it no longer touches TcpListener. I'm not trying to make this race-free: the port is released before anyone binds it, the same as today.

A parameterised probe with options would be overkill. Loopback and port 0 are all either caller needs. Nothing new needs pinning down by tests. The existing server tests and the fault test still binding successfully is the check.